In the menu-development ingredient display, the branches that decide whether the first or second source ingredient counts as held keep their running count in a local named `flag`. The name suggests a boolean, but the variable is really a count of how many of the ingredient the player has. I want the name changed to say what it holds, with no change in behaviour, so the logic reads correctly.

Right now, in the i==1 and i==2 branches, the code copies haveNum_ from srcF or srcF2 into an int called `flag`. It adds one to it for each of menuDev_selectFood[0] and menuDev_selectFood[1] that is non-null and has a matching id_. It then sets have=true when the result is above zero. The existing comment already explains that an ingredient selected in either slot counts as held even when haveNum_ is 0. The problem is that `flag` reads like a yes/no value while the code increments it and compares it with zero. A reader could easily assume it is only ever 0 or 1, when it can be haveNum_ plus two.

I'm renaming it to `haveNum` in both branches so it matches the field it is seeded from. The scope is local to each block, so nothing outside is affected. I considered turning it into a real boolean and OR-ing the conditions. That would also work, but it changes the shape of the logic, and the count form is what the >0 check in each block relies on reading. A plain rename keeps the edit purely cosmetic. The null checks, the id_ comparisons and the >0 threshold must stay exactly as they are. A test should confirm that `have` is still true when haveNum_ is 0 and the ingredient sits in either selection slot, and false when it is in neither.